The loopback service hosting builds its net.tcp endpoint addresses from the "localhost" host name. This can resolve to IPv6 or be mapped unexpectedly, so clients may fail to reach the service on ports 9080 and 9081. Endpoints should bind to the IPv4 loopback explicitly, both in normal mode and when running as a Windows service.

ServiceHosting keeps an AddressPrefix field that starts as "net.tcp://localhost:9080/". When MainService.IsService() is true, it switches to "net.tcp://localhost:9081/" so the LoopbackService AppContainer agent has its own port. Services are hosted under that prefix. Because the host is a name and not a literal address, "localhost" has to be resolved. That can return the IPv6 loopback first, or it can differ from the address the AppContainer loopback exemption or the client expects. Connections then fail or are slow even though the port is correct.

The smallest fix is to use the literal 127.0.0.1 in both prefix strings and keep the ports and the IsService branch logic unchanged. I keep the field assignment rather than adding a configurable host, because the ports are already hard-coded. The client side connects to these same addresses, probably in other files, and must change to match. If it doesn't, a client still using "localhost" could resolve to a different address than the one the service listens on. A test should check the resulting endpoint URI in both service and non-service modes.